The module that parses the video processor's view and blanking replies and drives the feedback outputs is cluttered with explicit numeric casts. They wrap almost every assignment of a literal to an output or local, every position argument to Find and Mid, and the values handed to MakeString. They make the logic hard to read and review, and they hide the few places where a narrowing conversion actually matters. Please remove the casts that do nothing, so the code reads cleanly. Outputs, parsed substrings and the commands sent to the device must stay exactly the same.

The module sets digital feedback outputs such as SINGLE1_FB, SIDEBYSIDE_FB, BLACK_FB and PIP_FB, plus analog values like PIP_LOCATION_FB. It does this by assigning literals wrapped in (ushort)( ... ). The locals READYTOPOLL, IPIP, ILEFT and IBKGND get the same treatment, in FunctionMain, in the poll wait and in the change handlers. The text-extraction helper computes P1 and P2 and passes them to Functions.Find and Functions.Mid wrapped in (int)( ... ). The literal offsets in the Mid calls on SVIEW are cast the same way. The push handlers pass (short)ILEFT and (short)IBKGND into MakeString. None of this changes behaviour, but it buries the meaning of each line.

Most of these casts are redundant under ordinary C# conversion rules. An int constant such as 0, 1 or 4 converts implicitly to ushort because it is a constant in range. So plain literals work for the .Value setters, assuming they take ushort, which the existing casts suggest, and for the ushort locals. PIP_LOCATION.UshortValue, ADV_LEFT_INPUT.UshortValue and ADV_BACKGROUND_INPUT.UshortValue are already ushort, so assigning them to IPIP, ILEFT and IBKGND needs no cast. P1 is a ushort and widens to int implicitly, so Find and Mid can take it directly. P2 - P1 is computed in int anyway, since ushort arithmetic promotes.

I keep the casts that actually narrow. P1 and P2 are built from Find and Length results, which are probably int, so they stay (ushort). LEFT_INPUT_FB and BACKGROUND_INPUT_FB are fed from Functions.Atoi, so those keep their (ushort) wrapper. Only the literal Mid arguments inside them lose their (int). I could rewrite these expressions more broadly, for example by making P1 and P2 int. That would change declarations and go beyond a readability cleanup, so I leave it alone.

The one spot that needs thought is MakeString. Today ILEFT and IBKGND are boxed as short. Without the cast they are boxed as ushort, and {1:d} or {2:d} formats both the same way for non-negative values. The change-handlers only assign these variables when the input is above 0 and at most 2, and FunctionMain sets them to 1. So the text sent, such as "SS1" or "PP" followed by a position and "1", does not change. The else branches of those handlers still need a look to confirm they don't assign something outside the short range. Even if they did, the unsigned value would format as its true number rather than a wrapped negative, which is arguably more correct. The Mid length P2 - P1 was already int before, so a P2 smaller than P1 behaves the same as before.

Nothing outside this file should need to change. The types of the outputs and locals stay as they are, and only expressions are simplified. I still need to check that the project builds cleanly with no new warnings, and that the .Value setters really accept ushort. An overload taking int would also compile but would be worth knowing about.

A test should pin down behaviour, not syntax. First, feed the response parser replies covering single-1, single-2, side-by-side, big-and-small and every PIP corner (TR, TL, BR, BL). Assert the exact feedback values, including PIP_LOCATION_FB of 1 through 4 and the digit read from positions 3 or 5 of SVIEW. Second, check that the extraction helper returns the same substring as before when the closing delimiter is present. Third, capture TX$ for the side-by-side, big-and-small and PIP pushes with both input values, and check that the strings match byte for byte.